The QSPI flash programming code is hard to read in two places. `ProgramPage` takes a second argument named for a page size, but the value is really the page's flash address and goes into the write command. One DPRAM base read also carries a cast that the calls around it do not use. The code should say plainly what each value means, with flash behaviour unchanged.

In `ProgramPage(Byte[] buffer, uint pageSize)`, the second parameter feeds the write command word: `data = (0x4C0000 + (pageSize >> 1)) * 0x100`, which then goes to OFFSET_FLASH_P_CMD. It is shifted and added to a command base, so it acts as an address, not a size. Calling it `pageSize` invites a caller to pass `ramPageSize` (256) by mistake, or a reader to think the page size varies per call. Renaming it to `pageAddress` makes the meaning clear. The rename is local to the method: callers pass by position, so they compile unchanged. I should still look at the call sites to confirm they really pass an address, and not a size.

The second cleanup is in the setup path that sets `sectorSize = 0x00020000` and `numberOfSectors = 0x200`. There, `hif.HTreadUint` gets its argument wrapped in `(UInt64)`, while every `HTwriteUint` next to it passes `baseAddress + unitBaseAddress + offset` bare. Dropping the cast matches the others. It only compiles without change in behaviour if that sum already has a type that `HTreadUint` accepts, which I need to check. Neither change alters any value sent to the hardware, so a test only needs to show that programming a page still writes the same command word and that the DPRAM base read returns the same value as before.